OperationCollection lets callers enumerate the operations of a copy/array operation, but it has no way to ask how many operations there are or to fetch one by position. Callers should get a count and indexed access, with out-of-range indices returning null rather than failing.

Right now OperationCollection is built from a CopyBaseOperation2 and tracks an enumeration position in m_nElement, but it holds no reference to the owner that a property could query. To add Count and an indexer I need to keep that owner, so I'll store it in an Operation field, m_pObject. The constructor probably has to assign it, which still needs checking. Count will call Module1.Arr3D_Base_GetOperationCount on the owner's HandleForGet, cast to Arr3D_Base*. The indexer will call Arr3D_Base_GetOperation and wrap the result through ModelObject.FromHandle as an Operation.

For a bad index I'm choosing to return null rather than throw, which matches the ThreadFacesArray indexer. That means a negative index or one at or past Count gives null. I'll call GC.KeepAlive after each native call so the wrapper isn't collected while the native call is in progress. Tests should cover the count, valid indices, and both out-of-range cases, index -1 and index equal to Count.